The static ambient intensity field in RenderParameterStore is spelled "AmbientIntesity". That typo leaks into every renderer that sets shader lighting parameters. It makes the field hard to find by search and is inconsistent with the other intensity names and the shader's "AmbientIntensity" parameter. Please correct the spelling everywhere it is used.

RenderParameterStore exposes a public static float, AmbientIntesity, initialized to .35f, next to correctly spelled siblings like KeyLightIntensity. Every draw routine that configures the lighting effect reads this misspelled field and passes it to effect.Parameters["AmbientIntensity"]. That includes the helicopter model here, a textured model, an arrow indicator, and two passes in another renderer. The shader string is already correct, so only the C# field name is wrong. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value that could drift apart.

Because it is a public field rename, every reference has to change at the same time or the build breaks. That includes call sites in files I haven't opened yet, so a project-wide search for the old spelling is needed. Any debug UI or config code that tweaks the ambient value is probably among them. Behavior stays the same. The value is still .35f and still feeds the same shader parameter. A clean compile with no remaining "AmbientIntesity" references is the real check, and the rendered lighting should look unchanged.